The byte/string conversion helpers in Landevik.Common.Data each build an encoding into a local variable, store the result in a second local, and then return it. That is clutter for one-line operations. The helpers should be written directly, with behaviour and signatures unchanged.

UnicodeByteArrayToString, the ranged UTF8ByteArrayToString and StringToUTF8ByteArray all follow the same pattern. Each creates a UnicodeEncoding or UTF8Encoding, calls GetString or GetBytes, keeps the value in a temporary, and returns it. The temporaries add nothing. I'll collapse each body into a single return that constructs the encoding inline. This fits the wider cleanup, which also drops redundant casts and unused locals elsewhere.

I'm keeping a fresh encoding per call instead of switching to a shared static instance or Encoding.UTF8. A default UTF8Encoding does not emit a BOM from GetBytes and replaces invalid bytes with U+FFFD, as the comment says. A different instance could change those details, so constructing the same types keeps output identical. The start/count bounds still pass straight through, so any out-of-range exception stays the same.

Tests should pin down round-trip equality of UTF-8 and Unicode strings, the replacement of invalid UTF-8 bytes with U+FFFD, and the absence of a BOM in StringToUTF8ByteArray output.